The main form's code is hard to follow because many names say the wrong thing. The field holding the live diagnostic session is called logWriter. Event handlers are named for scanning or closing when they handle command start, command results, connect and disconnect. Grids, buttons, timers, tabs and the checkbox have names unrelated to what they show or do. Please give every member a name that matches its role, and fix the comments that repeat the old wording, so the threading and session lifecycle can be read correctly. Runtime behaviour must stay exactly the same.

Today the names in MainForm2 point the wrong way. The object the form calls StartCommand, GetFailureReason and Disconnect on is the vehicle session, and the other partial file creates it as an FtpSyncJob or through SerialDevice4.Create, yet the field is logWriter. HandleScanError and HandleScanStatus both take ResultEventArgs. One is the command-started callback that shows the warning overlay. The other is the command-result callback that logs three entries. HandleClosing closes the warning dialog once the connection is made, and HandleScanResult fires when the session ends. The fields are equally confusing: readingGrid holds vehicles, faultGrid holds models, logGrid holds units, and clearGrid shows clearCommands, which are really routines. A reader who trusts these names gets the threading and lifecycle wrong.

I'm making this a pure rename. The fix is to give each member the name its callers and data already imply, and to change nothing else. The handlers become HandleCommandStarted, HandleCommandResult, HandleConnected and HandleDisconnected. ApplyScanResult becomes ApplySessionClosed, and logWriter becomes session. The grids become vehicleGrid, modelGrid and unitGrid, and the remaining tabs, buttons, timers, the checkbox and OnToggleClicked become OnSortClicked and so on. I'm not reshaping the Invoke marshalling or the handler delegates. Adding a wrapper or splitting methods would mix structural risk into a change meant only to make the code readable. The comments that say "scanner's thread" now say "session's thread", and the ordering comment now says the failure report is read before session is nulled.

One rename needs care. SetDiagnosticTabsVisible(true) becomes HideDiagnosticTabs(true). The call site keeps the same argument and the same simulation-mode guard. The new name has to match what that method's body actually does, and I still need to look at the body itself before I settle on the wording. If the name disagrees with what the body does, that is worse than the old name. The localized strings loaded through ResourceStringTable.LoadString keep their arguments untouched, and I don't touch their contents.

Other code has to move with this. The other partial part of MainForm2 builds the session and reads the selected unit row, so it needs the same field and grid names. ScanEventArgs2's summary names ApplySessionClosed. The designer code that declares these controls and wires the event handlers by method name must be updated to match, or the build breaks. Designer Name properties should probably follow too. ApplyLocalization reads control.Tag, not the field name, so the translated text shouldn't change as long as the Tags stay. ScanEventArgs2 keeps its name in this pass.

The edge cases worth keeping in mind are the order-sensitive spots that the names sit in. In ApplySessionClosed, reportText has to be read from session before session is set to null. The selection tab is inserted at index 0 only when it is missing. The export button shows only when SessionLog.GetLogLength() is greater than 20. SimulationMode is reset after every close. In the other partial file, the worker thread starts before session is assigned. A careless rename could reorder none of this, but it is where a slip would hurt, so I'll confirm each statement keeps its place.

For tests, a rename mostly needs the build and a check that the designer wiring still fires the right handlers. Beyond that, I'd pin down what ApplySessionClosed does. After a close, connect, settings and scan are enabled and disconnect is disabled. The selection tab appears once across repeated closes. In simulation mode, the timers and diagnostic tabs change only when the close is confirmed. The report text is captured. RunSelectedCommand should return early when session is null or a progress dialog is open. EndSession should call Disconnect(false, true) only when a session exists.